When something fails in DisplayMailControl, the error log often names the wrong method. For example, the contact loader's failure is logged as loadCalenderInfoToGridView, and the tree-view builder's failure is logged as f_objAddToDB_createTreeView. That sends anyone reading the logs to the wrong place. The calendar and task loaders also keep their data in variables called "mail table", which is confusing when reading or changing that code. Each log entry should name the method it actually comes from, and local names should say what the data is. Behaviour must not change otherwise.

DisplayMailControl has several catch blocks that write a hard-coded "DisplayMailControl Class -> name() ::" prefix before the exception message and stack trace. Some of these prefixes name a different method. The handler near the contact view reports loadCalenderInfoToGridView. One mail-display handler reports dgvMailInfo_CellClick. A contact-display handler reports displayTaskToBrowser. The file reader reports readMailFromFile. The tree builder reports f_objAddToDB_createTreeView. These strings were probably copied from a neighbouring method and never updated. So when a log line points at one method, the engineer starts debugging another. The intended names are loadContactInfoToGridView, displayMailToBrowser, displayContactToBrowser, readMailDataFromFile and createTreeView. Before editing each literal I still need to confirm the actual signature of the method that encloses it.

The second problem is naming. In loadCalenderInfoToGridView and loadTaskInfoToGridView, the table taken from p_objDataSet.Tables[0] is held in l_objMailTable. LoadCalendarEntries takes its parameter as f_objMailTable. These tables hold calendar events and tasks, not mail. The reader then has to work out that "Start Time", "End Time", "Summary", "Attendee" and the recurrence read belong to calendar rows. I'll rename them to l_objCalendarTable, l_objTaskTable and f_objCalendarTable. These are locals and a private method's parameter, so nothing outside the class can depend on them. The public method loadCalenderInfoToGridView keeps its misspelled name. Callers in other classes probably use it, and renaming it would widen the change beyond a readability pass.

I considered building the log prefix at runtime with MethodBase.GetCurrentMethod() or nameof, which would stop this kind of drift. Every handler in this class, and in the sibling controls, uses the same hand-written literal format. Switching only some of them would leave a mixed style, and switching all of them is a bigger change than I want here. So I'm correcting the literals in place and keeping the "Class -> method() ::" layout exactly. Anything that greps logs by that pattern will keep working; only the method token changes.

Edge cases are few, because none of this touches control flow. The column renames from EventStartTime/EventEndTime and StartDate/DueDate stay as they are. So do the null checks on p_objDataSet and Tables[0], the Message.ObjLst clearing, the CalendarEventControl construction and the count labels. I need to rename every occurrence of the old variable within each method. A missed one would either fail to compile or, if a field happened to share the name, silently bind to it. I'll search for leftover l_objMailTable uses inside these two methods. The mail loader that genuinely holds a mail table should keep its name.

The same sweep makes sense across the sibling classes so the logs are consistent. CalendarEventControl has a handler labelled MoveCalendarDaysAhead, and formMain still says frmMain in several prefixes. ContactBaseControl uses vague locals like strValue and strValue1 for home and business addresses. DetailContactView's logger and prefixes still say ContactControl. The search flag on Message is a boolean but carries a Str prefix, and renaming it means updating every reference. A DataAccessLayer handler in the engine also reports InitialiseDataBase from the wrong method.

For tests, the behaviour to hold steady is that loading a calendar or task data set still renames the columns, fills the panel and sets the count label exactly as before. For the logging change, a test should force an exception in each affected method and assert that the recorded message carries the enclosing method's name. Failing that, a reviewer check that each literal matches its surrounding method is the realistic guard.